Starting the app a second time while it is already running corrupts the first instance's diagnostics. Before the duplicate notices it is not alone, it sets up logging and a diagnostic session on the same state store, and it records a duplicate-instance exit. A second launch should simply quit without leaving any trace in the running instance's logs or diagnostic state.

Right now OnStartup calls ConfigureLogging, gets the TALDATRA.DIAGNOSTICS logger, and builds a DiagnosticSession on a FileDiagnosticStateStore under DefaultDirectory, all before it takes the single-instance Mutex. So a duplicate process has already written to shared diagnostic files and logs by the time createdNew comes back false. It then calls _diagnostics.RequestExit with ShutdownReason.DuplicateInstance, which writes more. The store and log are probably shared per user, so the duplicate's records show up in the running instance's history, and whatever the session does on creation could disturb that instance's state.

The fix is to take the mutex first, right after base.OnStartup, and call Shutdown and return when createdNew is false, before any logging or session setup. The duplicate then no longer logs its exit reason. I accept that, because that record is exactly what was polluting the shared state. I could have kept the session and tried to tag duplicate entries separately, but that still writes to the store the running instance owns. I need to check whether ShutdownReason.DuplicateInstance is used anywhere else, and whether exit or shutdown handlers assume _diagnostics is non-null when Shutdown runs this early. A test should show that a second launch leaves the first instance's diagnostic state store and log unchanged.